The receipt editor shows a receipt's lines, but the operator has no way to add a line from it. Adding a line should open the receipt line window, where the operator picks the goods, sets the quantity and VAT rate, and confirms. A cancelled line must leave nothing behind. When the receipt is saved with OK, its lines must be stored together with it. Without this, receipts cannot be built up line by line in the editor.

Right now Paragon_Wpisz shows xModel.Pozycje in a grid and has one button, the one in layoutControlItem31. It calls Przelicz and Save on the receipt and closes with OK. Nothing in the form creates a Paragon_Pozycja, so the grid can only list lines that already exist. Saving the receipt alone probably does not persist new lines in the session either, so I also need to save the lines explicitly.

I'll add a second button to the layout, above the save button. It creates a Paragon_Pozycja in xModel.Session with Dokument set to xModel, so the line joins the receipt's collection and shows in the grid right away. Then it opens Paragon_Pozycja_Okno modally with that line as its xModel. If the window closes with anything but OK, I delete the line so no half-filled line stays on the receipt. I create the line before opening the window because the window works on an existing xModel, and its pickers and price-list logic read the line's Session. On save I keep Przelicz and Save, then call Session.Save on xModel.Pozycje so the totals and the lines are written together. A test should drive the whole path: add a receipt, click the new button, check that the discount field is read-only for an operator without the discount right, pick a catalogue line, set quantity and rate, confirm, then save the receipt.